In PetPort's skill-cost check, the locals are named dic, num and num2. A reader cannot tell which one is the cost string, which is the required count and which is the count the player holds. Give them descriptive names so the affordability check reads plainly, with its behaviour unchanged.

The method takes the entry at index from bslp.DicCost. The comment says the array is indexed by skill sort minus one and each entry is an id:count string. The method splits the entry on ':' and parses the second part with Func.str2NumberInt. It then asks DataPort.item.GetUserHasNum for what the player holds and returns false if that amount is zero or below the parsed count. The logic is fine, but dic hints at a dictionary when it is a single string, and num versus num2 hides which is required and which is owned. That makes the comparison easy to misread or get backwards in a later edit. Renaming to cost, needNum and hasNum fixes this without touching the logic.

I'm deliberately leaving the redundant zero check and the parsing alone, so this stays a pure rename. The names are method-local, so nothing elsewhere needs updating. A test should confirm the method still returns false when the player holds none or fewer than the count, and that it does not return false at this check when the held amount meets the count.